Both ends of a desk session need to agree on how wire messages and the saved note are serialized, on what counts as a valid six-digit connection code, and on the pre-shared key that the code yields for the TLS link. Window and display choices also need a wire shape. Today nothing shared covers any of this, so host and controller could drift apart.

Right now this file holds DeskMessage, whose Parse returns null on a JsonException. There is no common JsonSerializerOptions, no check on connection codes, and no way to turn a code into the 32-byte pre-shared key that the transport needs. I want one static options instance that uses camel-case names and leaves null fields out when writing. Every wire record and the saved note should use it, instead of each caller building its own options or adding attributes to every record. DeskMessage.Parse probably should use it too, and I still need to check that. For window and display choices I'll add small records. Their ID types, uint for windows and string for displays, must match SessionConfiguration.WindowID and DisplayID. I'll confirm those types.

Code validation accepts a non-null string of exactly six characters that are all ASCII digits. I use IsAsciiDigit, not IsDigit, so that other Unicode digits are rejected. The key is derived the same deterministic way in both processes, with a prefix that carries a version, just as AuthenticateSession derives its key from a token. An invalid code throws an ArgumentException whose message the user can read. The transport, PskTransport, probably has to call this. Tests should pin down that codes of five or seven digits, null, and non-ASCII digits are rejected. They should also check that the key is 32 bytes, is stable for the same code, differs between codes, and that an invalid code throws. Finally, serialization should write camel-case names and omit null fields.